In Player1Control, the method that picks the closest enemy from WaveManager's list stores its running pick in a local called End. The name is misleading: it suggests the last element, not the nearest one. Readers of targeting code should be able to tell at a glance what the method returns. Behaviour must stay exactly the same.

Today the method walks WaveManager.Instance.ListEBase. The first entry seeds a local named End. After that, any enemy whose absolute x-distance to the player is strictly smaller replaces it. The method returns that local, or null when the list is empty. The logic works, but the name End reads like "last in the list", and that misleads anyone who is checking how targeting is chosen. Renaming the local to nearest says what it holds. I'm keeping the rename local rather than restructuring the loop, for example by seeding from index 0 or caching the distance, because this pass is about clarity across the enemy and skill scripts, not behaviour. The same goes for the o/o1 locals becoming effect or minion, and d becoming damage.

Edge cases stay as they are. Ties keep the earlier enemy because the comparison is strict, only x is compared, and an empty list gives null. The variable is method-local, so no callers change. A test should confirm that the same enemy is returned for a few fixed position sets, including a tie.